The ranking controller's method that posts a score to the ranking server is named `sendData2`. That name says nothing about what it does and is easy to confuse with `sendData`, which wraps it. Give it a clear name that says it sends score data, and keep both existing callers working exactly as they do now. This makes the ranking code easier to read and maintain.

Right now `sendData2` takes a user key, a score, a user name and a data string, then sets the OS string based on the platform before sending. Two public wrappers call it. `sendDataAndUserCreate(userName)` runs when a user name is registered and passes the name it was given. `sendData()` runs at game over and passes `SaveData.SystemSaveData.UserName`. Both pass `m_EncryptedUniqueId`, `CurrentRankingPoint`, and `TrackRecord` cast to int and turned into a string. The "2" suffix is the only thing that tells the worker from the public `sendData`, which is confusing.

I'll rename it to `sendScoreData` and change both call sites. The parameters and body stay the same, so the behaviour doesn't change. I'm not merging the two wrappers, because they choose the user name differently. The method is public, so something outside this class could call it by name, perhaps a UI event hooked up in the Unity inspector or a native callback that uses the string name. I still need to search the project and scenes for "sendData2". A quick check that scores still post at game over and at name registration should cover it.